In the purchase form, the reference stored on a purchase's payment voucher (Egreso) takes its series from the purchase document's own series field instead of the series of the referenced document. The saved reference should use the referenced document's series, so that payment records point at the right voucher.

In two places the form builds _Compra.Egreso.Referencia by joining a document-type abbreviation chosen by a switch (for example "NV" for case 59), a dash, txtSerie.Text, a dash, and txtNumeroReferencia.Text. The number comes from the reference field while the series comes from txtSerie, which is probably the series of the purchase itself. The result mixes two documents. The other file changes probably add a txtSerieReferencia control next to txtNumeroReferencia, so the fix is to read the series from that field in both spots. I am not changing the format, the abbreviation mapping, or the CalcularSaldo/MostrarTotal calls that follow.

Both assignments need the same edit, because they sit in separate paths (each runs before the totals are computed) and fixing only one would leave them inconsistent. I should also search for any other place where the reference is built or parsed. A test should check that with different values in the purchase series and the reference series, Referencia is built from the reference series, for example "NV-<reference series>-<number>".